The error-code lookup that turns a result code into its default description matches on bare numbers instead of on the named error constants declared in the same class. If someone changes a constant's value, its description stays tied to the old number and the mismatch goes unnoticed. Callers elsewhere also pass or compare bare numbers such as 3, 4, 101, 401 and 501. The lookup and those call sites should refer to the named codes, so that each description follows its constant and the code says what it means. The visible texts must not change.

Today GetDefaultInfoString is one switch over the integer Code. Its case labels are literals: 0 through 8, 70, 100 to 102, 120 and 121, 200 to 204, 300, 400 and 401, 500 and 501, and 600 to 602. Each returns a fixed text ending with the constant's name in parentheses, except code 0, which returns "OK". The comment above the switch admits the weak spot. Because the labels are numbers, a constant whose value changes keeps its old text under the old number, and nothing in the build points that out.

The fix is to write each case label as the constant it stands for: ERR_OK, ERR_UNKNOWN, ERR_INTERNAL, and so on through ERR_PROPERTY_ACCESS. Each text except "OK" already names its constant, so the mapping is plain and I only swap the label. No return string changes, and the fall-through for unlisted codes stays as it is. I'm not building a dictionary or attributes on the constants. That would change the shape of a small, readable method and add a lookup at runtime, when the switch already does the job once its labels are symbolic.

C# only accepts compile-time constants as case labels, so this works only if these ERR_ members are declared const, not static readonly. I need to confirm that in the declarations above the method before relying on it. There is a side benefit. If two constants ever end up with the same value, the compiler rejects the duplicate label. The literal switch could never catch that. After the change I can also drop the sentence in the method comment about literals and old numbers, since it no longer applies. The remark that every new constant needs its own case still holds.

Some pairs need care when I write the labels. Code 121 and code 400 share the wording "Unknown message", and only the name in parentheses separates them. ERR_GROUP_MESSAGE_UNKNOWN and ERR_MESSAGE_UNKNOWN must each land on the case whose text names them. The same goes for ERR_USER_UNKNOWN, whose text mentions a group as well. The comments about the ranges, the group codes at 120 and 121, and code 70 can stay, though they still quote numbers and should be read as describing the values the constants hold today.

The callers that hard-code numbers should move to names as well. Those are the catch blocks that build an RWSReturn with 3, the checks of res.Code against 0, the encryption bypass for 4, 101 and 3, and the plain-package errors that use 401 and 501. In those places 3 becomes RWSErrors.INVALIDPARAMS, 0 becomes RWSErrors.NO or ErrorWrapper.OK_CODE, and 4, 101, 401 and 501 become the matching RWSErrCodes names. In the switch, 3 is ERR_CALL_METHOD, so I still need to check that RWSErrors.INVALIDPARAMS and RWSErrors.NO have the numeric values the old literals had. If they don't, codes reported to clients would change. I also need to check that ErrorWrapper.OK_CODE is zero. A nearby comment that lists "codes 3, 4 and 101" will then quote numbers the code no longer spells out. It probably deserves a wording touch.

A test should loop over every named error constant and assert that GetDefaultInfoString returns a text ending in that constant's name in parentheses. ERR_OK is the one exception and should return "OK". It should assert that ERR_GROUP_MESSAGE_UNKNOWN and ERR_MESSAGE_UNKNOWN give different strings. It should also confirm that an unlisted value and a negative value both fall through to the generic text. A second check can pin the numeric values of the constants the callers now use against the codes clients already rely on.